There are three problems with the in-game objective and subtitle HUD. When an objective is ticked as accomplished, its label keeps the current-objective colour instead of the accomplished colour. If a new objective is requested while the previous one is only being ticked off, the new one sometimes never appears. After a pause hides a subtitle, the subtitle comes back on every later unpause, not just the first one. Each should behave as expected: accomplished labels look accomplished, queued objectives always show, and only the subtitle hidden by a pause returns.

In InGameUIManager, both places that handle an accomplished objective that is still on screen set objectiveCheckbox.value to true. They then set objectiveLabel.color to currentObjectiveColor, so the tick has no visual counterpart on the label. The fix there is simply to use accomplishedObjectiveColor in both spots. The current colour is clearly a slip.

The queued objective is the subtler problem. A routine that arrives while the slot is busy is stored in nextObjectiveRoutine, and the running coroutine launches it at the end. That launch only happens inside the branch that waits objectiveTransitionTime, deactivates objectiveObject and clears objectiveDisplayed. A routine that only ticks the previous objective and never enters that branch finishes with the pending routine still stored, so it is never started. I'm moving the launch out of that branch to the end of the coroutine. When the hide branch runs, it still executes after objectiveDisplayed is cleared, so the pending routine's own checks still find an empty slot. I'd rather do this than duplicate the launch in each path, because a single exit point covers every path. A test should load a level, accomplish "MoveForward" with no follow-up, then activate "FindAmmo" shortly after. Once the tick has had time to leave, it should assert that objectiveObject is active and the label reads "Find ammo".

For the pause, the unpause branch restores subtitlesObj when hadSubtitleBeforePause is set, but it never resets the flag. Any later unpause then re-enables a subtitle that may have ended on its own. Clearing the flag right after it is used means only the subtitle hidden by that pause comes back. The stale comments in both places need to go too.